Enemies misbehave over long sessions. Each camera snapshot leaves a new texture in memory that is never freed. An enemy that loses the player only heads to the last known position when its navigation agent is off. A suspicious stare cannot be cancelled. Fix these so behaviour and memory stay stable.

Right now each snapshot reads the render texture into a fresh Texture2D and assigns it to image.texture. The previous texture is simply dropped. Unity does not collect textures, so each capture leaks one. I'll destroy the old texture before assigning the new one. Destroying null is harmless. I still need to check whether image.texture starts out as an imported asset, because destroying that would be wrong. A test should show the texture count stays flat across many captures.

When Lost becomes true, AlarmGoTo(Player.position) only starts if !agent.enabled. So an enemy whose agent is already running never moves toward the last seen position. I'll drop that guard, though I should check that AlarmGoTo copes with an agent that is already enabled. The SusStare call discards its handle, while the rotate-only path is handled differently. I'll store the handle in coroutineBuff so whatever probably stops coroutineBuff can cancel the stare too. For the same reason, GrabHint keeps its FlashHint handle, and SoundsCtrl nulls BattleThemeBuff after stopping it.